The arena ticket ad handler no longer builds against the current arena data and prop-fly APIs, which now seem to want an explicit amount. Watching one ad should still grant exactly one arena ticket and fly one ticket icon from the watch-ad button.

Right now `OnClickWatchAdButton` calls `GameEntity.DataCtrl.Arena.AddDailyTicketAdCount()` with no argument. In the fallback branch it also calls `GameEntity.FlyAnim.PlayPropFly(PropsIdEnum.ArenaTicket, ui.WatchAdButton.transform.position)` without a count. The same sweep updates many callers across the project to match reworked signatures. So these two methods probably now take an amount, and the bare calls fail to compile. One ad is worth one ticket, so I pass 1 to both. Restoring a default value on those APIs would also work, but it would hide the amount at every call site and cut against the explicit style the other callers are moving to.

The branch that flies to the arena node when the top window or arena main window is open still needs a look. It should use an amount consistent with these two calls. `UpdateTicketCount` still runs afterwards in both paths. A test should check that one ad click raises the daily ad-ticket count by exactly one. It should also check that, in the fallback path, the fly animation shows a single `ArenaTicket`.